The app's popups still run on Rg.Plugins.Popup and pull in Xamarin.Forms namespaces, which blocks the ongoing move to .NET MAUI. This page's image button has to keep opening the AS0405 popup, with this page passed in, on a supported popup library.

Today the page imports Rg.Plugins.Popup.Services, and ImageButton_Clicked awaits PopupNavigation.Instance.PushAsync(new AS0405(this)). It also imports Xamarin.Forms and Xamarin.Forms.Xaml, which will not resolve once the project targets MAUI. The cause is the framework migration. Rg.Plugins.Popup is tied to Xamarin.Forms, so this file cannot compile against the new stack until its popup calls and usings are replaced. Mopups offers MopupService.Instance.PushAsync with the same shape, so I swap the using and the one call. I keep passing `this` so the popup can still reach back into the page.

The same swap has to happen in every page and view model that pushes or pops popups. That covers the PopupNavigation.Instance.PopAsync calls inside the popup pages and the PushPopupAsync/PopPopupAsync extension calls in the view models. The popup pages' base class also moves from Rg.Plugins.Popup.Pages to Mopups.Pages. Mopups probably also needs setup at app startup, which I still have to check. A manual check should confirm that tapping the button shows AS0405 and that closing it returns to this page.